Sound effects started through the sound manager either play once or loop forever. Nothing lets a caller say "loop this for N seconds and then stop," so every call site has to track the returned source and stop it by hand. We want an optional duration when playing an effect, after which that effect stops on its own. Volume should also become optional, defaulting to full, on both the pooled and the single-effect play calls.

Right now playEff takes an effect name, a required volume and a loop flag. It picks the next pooled EffectSource at _effIdx, assigns the clip from _audioClipDic, sets loop and volume, plays it, and returns that source. If a slot can't be used, it advances the index and calls itself again with the same arguments, then returns null. Callers that want a timed loop have to keep the returned source and stop it themselves. That is awkward, and the source may already belong to another effect by the time they get to it.

I'll add an optional playTime parameter defaulting to -1. When it is positive, I start a coroutine that waits that many seconds and then stops the source. The recursive retry has to pass playTime along as well, or the duration is lost whenever a slot gets skipped. The pool wraps around through _effIdx, so by the time the wait ends the same EffectSource may be playing something else. The coroutine therefore checks that source.myName still equals the original effName before it calls Stop. If the same effect was replayed on that slot, the check still passes and the newer play gets cut off early. I accept that for now. The volume parameter gets a default of 1f here and in PlaySingleEff. Existing callers that pass volume positionally are unaffected.

A test should check that a looped effect started with a duration stops after roughly that time. It should check that a source reused for a different effect before the timer ends keeps playing. And it should check that a non-positive playTime leaves behaviour unchanged.